The coin boost tooltip check in ToolTips tests the power-up type Coins. The coin boost is now identified everywhere by a single coin power-up type, so this check is out of step with the rest of the game. While a coin boost runs, only the coin boost tooltip should show. The same should already be true of the mystery boost.

In the powerUpData branch of ToolTips, when the current power-up is Coins or MysteryMeterTimes, the method returns true only for the tooltip whose name matches that boost. The comment above it says only that boost's tooltip may show. Other scripts are being moved onto one type for the coin boost, CoinMeterTimes. LegObjectTimeout used CoinBoost and Trophy used CoinMeter, and both now compare against CoinMeterTimes. If ToolTips keeps testing Coins, an active coin boost probably never matches here. The gating would then stop working for coins, and the build could break if Coins is dropped from the enum.

The fix is to compare against CoinMeterTimes in both the outer condition and the inner CoinBoostToolTip check. The mystery path stays as it is, and the Coins name should not be kept as an alias. I still need to check the PowerUp enum and any other code that references Coins. A test should pin down that, with a CoinMeterTimes power-up active, only the CoinBoostToolTip object gets true from this branch.